Several tests repeat the same block: switch SoomlaStore.MarketPaid on, buy one or more items in a try, and switch the flag back off in a finally. The repetition makes the tests noisy and easy to get wrong when new purchase tests are added. I want the "buy these items as paid purchases" step expressed once and reused. The flag must always be reset afterwards, and the assertions should stay the same.

Right now, in the money test, after an unpaid BuyItem on ids[2] leaves "Money" unchanged, the test sets MarketPaid to true, buys ids[2] and ids[4] inside a try, and clears the flag in a finally. Then it asserts the balance rose by 1300. The remove-ads test does the same with ids[0] twice. Its finally also unsubscribes the onAdHiddenEvent listener. That is two copies of the same guard, and every future test would add a third. I plan a small private static helper in the test class that takes a params array of item ids, sets MarketPaid, loops over BuyItem, and resets the flag in its own finally. A params array fits because the callers pass one or more ids, and the repeated id (ids[0], ids[0]) is simply two purchases in a row.

The remove-ads test also needs a decision about its listener. Once the helper owns the MarketPaid reset, the unsubscribe becomes a plain statement after the call instead of part of the finally. So if a purchase throws, the listener stays attached to the static event, which could affect later tests. That needs a look, and perhaps its own try/finally. The tests should still pin down the same things: an unpaid buy leaves the money unchanged, the paid buys add 1300, the remove-ads flag ends up true, and the hidden event fires exactly once.